NetworkGuard's cache, like several other timing checks in the app, reads a 64-bit tick count that .NET Framework 4.8 does not provide, so the project cannot build on that framework. It should build there, and the cache must keep answers for the same span as before.

NetworkGuard keeps its answer in Seen and stamps it in SeenAt when it is fetched. Inside the Gate lock it hands Seen back while Environment.TickCount64 minus SeenAt is under KeepFor. Environment.TickCount64 exists only on newer .NET, so this file cannot compile against 4.8. The same call is used in TorrentList, Handover and ClosedFolders, and they need the same fix. I plan to route every one of these through a single shared helper, FenreVel.Net48.TickCount64. If that helper does not exist yet, it has to be written.

The plain Environment.TickCount looks like the easy choice, but it is 32 bits and wraps after about 24.9 days. Across a wrap the subtraction could go negative or overflow, and a stale answer would be kept. DateTime.Now would break the comment's promise that changing the clock does not affect the check. The helper therefore has to return a Long that only rises. Stopwatch ticks converted to milliseconds would do, or a wrapped TickCount extended to 64 bits. With a Long that only rises, SeenAt and the comparison stay as they are. A test should check that the value never goes down and is in milliseconds. It should also check that a cached list comes back unchanged within KeepFor and is read again after that.